When an import file matches an existing employee but the schedule has no column mapped to "Id", or that column is missing from the file's columns, the import crashes. It should instead go on importing the row normally, and fill in the existing ID only when an Id column is present and empty.

In the existing-employee branch, the code looks up the column mapping whose EntityField is "Id" with FirstOrDefault and uses the result straight away. If no such mapping exists, eeIDColumn is null and dereferencing EntityField throws. If the mapping exists but FindIndex finds no matching name in FileImportSched.Columns, colIdx is -1 and RowData[colIdx] is out of range. Either way the whole row fails, even though the Id column is optional for this backfill.

I'll guard both cases inline. When the mapping is null, colIdx becomes -1. eeIDKey uses a null-conditional. eeIDValue is read only when colIdx is at least 0. The write of existingEI.Id happens only when the column exists and its value is blank. I could return early instead, but that would skip whatever follows the if/else. Tests should cover three cases: no Id mapping, an Id mapping whose column is absent from Columns, and a present but blank Id cell. In the last case the cell should get existingEI.Id.